IEDiag's message boxes (OK/Cancel prompts, yes/no questions and plain notices) always appear right-aligned with right-to-left reading order, even on English and other left-to-right systems. The text looks odd there and the punctuation can end up misplaced. The dialogs should read right to left only when the user's interface language does, and otherwise show the normal left-to-right layout.

Each of the three helpers calls MessageBox.Show with MessageBoxOptions.RightAlign | MessageBoxOptions.RtlReading hard-coded, so every user gets RTL layout regardless of locale. The helpers are the OK/Cancel one that returns true on OK, the yes/no one that returns true on Yes, and the informational one. The fix is to base the options on CultureInfo.CurrentUICulture.TextInfo.IsRightToLeft. I pick the UI culture rather than CurrentCulture because the concern is the language the UI text is shown in, not number or date formatting. When the culture is RTL I pass the same pair of flags as today. Otherwise I pass 0, which means no options.

I compute this once in a private static readonly field next to s_mapSaveFormatsToLogTypes, and all three calls use it. That removes the three duplicated expressions. The trade-off is that the value is fixed when the class is first used, so changing the UI culture later in the process won't be picked up. That seems acceptable for a diagnostic tool. The file probably needs a using for System.Globalization if it doesn't already have one. A test should check that the options are zero under an LTR UI culture such as en-US and that both flags are set under an RTL one such as he-IL. Because the field caches its value, the culture has to be set before the type initializes, or the check has to be factored into a pure function taking a CultureInfo.